A message like "Yazarkasa (/okc): bağlantı REDDEDİLDİ — lisans AnahtarYok" shows in the device settings window's log as an ordinary entry, not an error, when the bridge refuses a client. The keyword match misses it because of the capital dotted İ. The refusal should be flagged as an error so operators notice it.

`IcerirMi` checks whether a message contains any of the given words using `Contains` with `StringComparison.OrdinalIgnoreCase`. Ordinal case folding does not treat the Turkish capital dotted İ as the uppercase of "i". So "REDDEDİLDİ" never matches a lowercase word like "reddedildi". The log's severity check probably relies on `IcerirMi`, so bridge refusals written in uppercase Turkish end up below Error. I want the comparison to use Turkish casing rules. `CultureInfo.GetCultureInfo("tr-TR").CompareInfo.IndexOf` with `CompareOptions.IgnoreCase` pairs İ with i and I with ı. Lowercasing both sides with the invariant culture would not give that pairing. Under tr-TR, an ASCII "I" in a message no longer folds to "i". Any existing keywords that depend on that pairing still need a look.

The test should open `CihazAyarlariPenceresi` in bridge mode and log the refusal text through `servisler.Monitor.Log`. It should find that entry in the window's `ListBox` and assert its severity is `DiagnosticSeverity.Error`.